Config tables load their decimal columns with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values written in the tables as "0.5" come out wrong or fail to parse. This affects CampConfig's combat parameters, hero rate, stage and box positions, and the float and double fields in the other config loaders. The tables are authored with a dot separator, so every decimal field should read the same value on every device, whatever its locale. Gameplay and layout must not depend on the player's region settings.

In CampConfig's loader, combatParamA, combatParamB, combatParamC and heroRate are read with Convert.ToDouble on the trimmed field. The stagePos and boxPos arrays are filled element by element with Convert.ToSingle. None of these calls passes a format provider, so they parse with the thread's current culture, and the existing comment on the stagePos loop says exactly that. The data is authored with a dot as the decimal separator. Under a culture whose separator is a comma, the dot is not read as a decimal point, so a value can come back as a different number or the call can throw a FormatException and stop the load. Empty fields already fall back to the literal "0", which parses the same in every culture, so only non-empty decimal fields are affected.

The simplest fix is to pass CultureInfo.InvariantCulture as the second argument at each call and add a using for System.Globalization. The other option the code suggests is setting the thread culture once at startup. I am not taking it, because that is a global side effect on all string formatting and can be overridden elsewhere. An explicit provider keeps each parse self-contained. I am leaving the Convert.ToInt32 calls (id, coin, coinLvEx, campScore, scene) alone. They involve no decimal separator, and nothing here shows them going wrong.

The same pattern exists in many other config loaders: FigureUnitConfig's scales, speeds and anchor arrays, FightConstParam, GuildInitConfig, BulletConfig, ImpSkillTriggerCondtionConfig, ImpSkillConfig, and probably more. Each needs the same treatment, or the bug just moves to another table. I also need to rewrite the stagePos comment in CampConfig and the matching one in FigureUnitConfig so they describe invariant parsing instead of current-culture parsing. A project-wide search for Convert.ToDouble and Convert.ToSingle without a provider is the way to catch the rest.

For tests, I would set the current culture to one that uses a comma separator, such as de-DE, load a row containing "0.5" in a double column and "1.25,3.5" in a position list, and assert the exact values. Then I would repeat the load under en-US and check the results are identical. The test should also confirm that an empty field still yields 0.